When a user picks a manufacturer or enters a VIN on the main screen, the EPC view sometimes fails to select that manufacturer or decode the VIN. Either nothing happens, or the choice is wiped right away. The selection and any VIN decode should reliably apply after the screen has been reset, whatever order the event handlers run in.

GetAllManufacturer handles EpcNavEvent. It looks up ManufacturerList by FacId, sets SelectedManufacturer, calls LoadManufacturer, and calls AnalyzeEpcVinCode when a VinCode is present. The event has a second subscriber, MenuUserControl.StartEpc, which clears the screen and loads the manufacturer list. The order of the two subscribers is not guaranteed. If mine runs first, the list may be empty, or StartEpc resets what I just set. If it runs second, it works. Either way the result depends on subscription order.

I could try to force the order of the subscribers, or have StartEpc call into this view model. Both couple the two controls. Instead I queue the whole body onto CommonGlobal.Instance.UIDispatcher with BeginInvoke. The queued work then runs after the publish returns, and so after StartEpc has finished its synchronous reset and list load. I'm assuming both handlers run on the UI thread. If StartEpc loads the list asynchronously, queuing may not be enough, and that needs checking. The early return when no manufacturer matches stays inside the callback. A test should publish the event with StartEpc subscribed both before and after this handler, and check that the manufacturer and VIN end up applied in both cases.